The schedule reports sample window opens with no contacts. The calendar has no per-person rows, and the report has nothing to group into sections. The sample should start with a few named people, each with a picture, so the contact-based layout and report are visible right away.

Right now the MainWindow constructor only calls InitializeComponent. The calendar and its Schedule start with no contacts, so a layout or report that is organized per contact has nothing to show until the user adds data by hand. I'll seed three contacts, Anna, Boris and Clara, in the constructor. Each one is an ExtendedContact whose Id, Name and FirstName are all the person's name, and whose Image is a BitmapImage loaded from a pack URI under Images. Each contact goes into both calendar.ItemContacts, which gives the calendar its rows, and calendar.Schedule.Contacts, which the report probably reads for its sections. That means importing System.Windows.Media.Imaging.

The image files named after each contact have to exist under Images and be built as resources, or the BitmapImage load will fail at startup. ExtendedContact also needs an Image property, which I still have to check. The thing to verify is that the window opens with three contact rows and that a generated report has one section per contact.